The Torririx call code is full of bare protocol numbers for target types, opcodes, result codes, prompt IDs and play directions, and it misspells the IPSC outbound port property as "Upd". This makes the streaming-server protocol handling hard to read and review. The values should carry names, the typo should be fixed, and behaviour must not change.

In this file the XSS destination message sets TargetType to a bare 1. The setup object built here assigns IpscSendPort from AssignedIpscOutUpdPort. Both are readability problems, not bugs. The other files use the same 1 for TargetType and the same misspelled property, and they also compare against bare opcodes such as 5, 2 and 65534, against a result code of 1, and pass bare prompt IDs to BlockPlayWave. I am replacing TargetType = 1 with the existing-style named value TorririxStreamingServerMessage.XSS_TARGET_TYPE_PCM. I am also renaming the property to AssignedIpscOutUdpPort throughout, together with its backing field.

The rename has to happen in every file that reads or writes the property, or the build breaks. Because the property lives on a shared base, derived classes in other files probably need a look too. The named constant must keep the value 1 so that messages on the wire are unchanged. A test should check that the built message still carries TargetType 1 and that the setup message's IpscSendPort equals the port handed to the constructor.